Loading the site list or the deploy directory settings fails when another request happens to have the same XML file open for reading. Two pages reading SiteList.xml or DirectoryInformations.xml at once should both succeed, because these reads happen on ordinary page loads.

The XML loaders open the file with new FileStream(fullpath, FileMode.Open). Without an explicit access argument, that asks for read/write access. If another handle already has the file open with FileShare.Read, that handle lets others read but not write. So the second open is refused even though this code only calls myXmlDocument.Load on the stream. The fix is to open the stream with FileAccess.Read, which matches what the code actually does. Passing a wider FileShare on our side would not help, because the conflict is the access we request, not the sharing we allow. It probably also lets the read succeed on a file marked read-only.

Both loaders need the same one-argument change. In the existing tests, after the round trip, I hold each file open with FileAccess.Read and FileShare.Read. Inside that using block, I construct a fresh SiteList and DeployDirectoryInformations and assert they still read correctly: a count of 2 from GetList, and MagSiteManDataRoot equal to "/srv/magsite".